The AI driving code in VehicleAiInput holds angles in variables named as if they were dot products: dirDot, toTargetDot and toNextDot. Each one is the result of Vector3.Angle, a value in degrees, and it is compared against degree thresholds such as 2, 150, 10 and 20. Someone reading the steering and throttle logic could reasonably think these are cosine values and misjudge the thresholds. The names should say what the values are so the logic reads correctly. Behaviour must not change.

In the steering code, the vehicle's position, the path mid point and the forward vector are flattened onto the XZ plane. Vector3.Angle then gives the angle between forward and the direction to the mid point, stored in dirDot. If that angle is above 2 and below 150 degrees, the car steers toward the mid point using its local x over the vector's magnitude. In the throttle section, toTargetDot and toNextDot hold the same kind of angle toward the target and toward the next target. Full speed is kept only while the target is under 10 degrees ahead. The next point being over 20 degrees off triggers the distance check against TargetDetectDist. Each name says "dot", yet each value is an angle in degrees from 0 to 180. A dot product of normalized vectors would fall between -1 and 1, so with those names the thresholds look like nonsense or bugs.

I'll rename the three variables to midPointAngle, toTargetAngle and toNextAngle. I considered switching to real dot products so the old names would fit. That would mean rewriting every threshold as a cosine and risking small changes in behaviour, so a rename is the smaller and safer fix. The existing comments already talk in degrees, which matches the new names. The same naming cleanup is going on elsewhere in the project, for example rifleId becoming shotgunId and Info becoming ApplyButtonState.

These are local variables, so every use stays inside its own method and I only have to update the comparisons in the same scope. All the comparisons, their bounds and their branch bodies stay exactly as they are. Nothing new to test, but existing AI driving should still steer and brake the same after the rename.